When the map scene builds its UI, objects made through the shared helper in `MapScene` (TopBar, NewWeaponNotification and others) can come back without their component actually attached, which leads to null errors later. Every created object should reliably carry the requested component.

The generic `Add<T>` helper creates a brand-new GameObject, parents it, sets it active or inactive, and returns `obj.GetComponent<T>() ?? obj.AddComponent<T>()`. The `??` operator ignores Unity's overloaded null check. When the component is missing, `GetComponent` can return a placeholder object that Unity treats as null but C# does not, so `AddComponent` never runs and the caller gets a dead reference. Since the object is always freshly created, the lookup does nothing useful. I'll just call `AddComponent<T>()`. I prefer that to swapping in an explicit `== null` test.

The one caller that relied on the lookup is the TopBar "Loading" child, which asks for `Add<Transform>`. Every GameObject already has a Transform, and adding another one does not work. So I'll build that object directly: create "Loading", parent it under `topBarLogic.transform`, and call `SetActive(false)`. Any other `Add<Transform>` callers still need a look. A test should check that each helper result is a live component on a correctly parented object with the requested active state, and that `loading` is an inactive child of the TopBar.